Two printing problems need fixing. First, a page setup made before a view is first printed is lost: the default landscape, half-inch margins come back, and custom margins such as 200/150 are ignored. Second, "fit to pages" on the usage sheet only works for one page wide. Asking for two pages wide does not give the table plus two sheet pages, because the Details column repeats on each page and pages break only on whole date columns.

Each view's print setup dialog sets the shared printDoc's DefaultPageSettings to landscape with Margins(50, 50, 50, 50) when it is built. All these dialogs share the monitor's printDoc. The dialogs are probably built on first print, so any margins set before then are overwritten. The fix is to remove those resets from the dialogs and set the default once, in the monitor's constructor right after InitializeComponent, so every dialog then inherits whatever the document holds. Each dialog still adds its TurnLandscapePaperForPreview handler. The test should first check that the default is 50 on every side. It should then set margins of 200/200/150/150 before the first print and check that the title's X is 200.

For the usage sheet, GetRequiredDimensions counts the Details column once and adds every date column up to TimescaleToDate. That is the right width for one page but too narrow for more. Each extra page repeats the Details column. Each page break also wastes up to one date column, because a column is never split. So I multiply the header width by pagesWide and add the widest date column (pagesWide − 1) times. Scaling the whole width instead would ignore the break waste, so the sheet could still spill onto an extra page. With one page wide the result is unchanged. The existing test should set FitPagesWide to 2 and expect 3 pages: the table plus two sheet pages.